Two calendar behaviours have no tests. A schedule item copied through binary serialization, as happens when items are cloned or dragged between views, must keep its item type, schedule entry key, scheduled minutes, calendar category and end dates. Selecting a full month must also reach the month's last day when the month starts on the last weekday and so spans six week rows. Both are easy to break without anyone noticing, so each needs a regression test next to the existing appointment tests.

The existing tests in this class cover how AppointmentFactory creates items and the Outlook and task options. Nothing checks what happens after a ScheduleItemAppointment goes through a BinaryFormatter round trip. If a field is left out of the item's serialization, a copy would quietly lose its type or keys. Nothing checks CalendarUtils.SelectFullMonth on an awkward month either. I need no production change, only tests that lock in the current behaviour.

For the copy test I build a Meeting through AppointmentFactory.Create with distinct values: 70 as the schedule entry key, 60 scheduled minutes and category 4. That way a swapped or dropped field shows up, not just a missing one. The end time I pass is 9:59. I expect ExclusiveEndDate and OrignalEndDateExclusive to both be 10:00 on the copy, which probably means the factory treats the end as inclusive and adds a minute. Checking both dates after deserialization confirms the original end survives alongside the current one. I keep the property's odd spelling because that is its name. I serialize to a MemoryStream and reset Position before reading it back, which needs System.IO and the formatter namespace.

For the month test I use an UltraCalendarInfo with FirstDayOfWeek set to Sunday and August 2026. That month starts on a Saturday, the last day of a Sunday-first week, so its 31 days spill into a sixth row. I assert that the method returns 6 and that SelectedDateRanges contains August 31. That last day is the edge a five-week assumption would miss. A short comment records why this month was picked.